The equipment-attributes lookup, f_dttequ_equipoAtributos, reads straight from the raw equ_equipoatributo table. Callers need the richer data that the v_equ_equipoatributo view exposes. They also need field labels to come out right when a column is aliased without the "as" keyword.

Right now f_dttequ_equipoAtributos passes "equ_equipoatributo" to f_dtt_consultar, so it only returns the table's own columns. The fix is to point it at the view v_equ_equipoatributo. Pointing the existing function at the view keeps its signature, so where, order, field and empresa arguments still pass through unchanged and callers need no edits. I can't add a second function for this. Callers that still filter or order by table column names will only keep working if the view exposes those names, and that still needs checking. So does whether the view exists in every empresa's database.

Picking from a view probably leads callers to use bare aliases like "col alias". Today the label parser, f_str_nombreCampo, only recognises "… as alias", so I'm also making "as" optional in that regex. A test should confirm that "x.col alias", "x.col as alias" and a plain "col" each give the expected label. It should also confirm that the view returns the same rows the table did.